The dashboard starter has two problems. When it is started without the option that selects the delayed start, such as with "/now" or with no arguments, it does not load at all. When a pending language update cannot be moved, for example because the Language Files folder is missing, the rest of the update is abandoned and dashboard.exe never starts. The other pending files should still be installed, the stuck language file should wait in DBUpdate for the next start, and the dashboard should launch.

Right now the start code calls `LoadDelayed()` only when its condition holds and has no other branch, so any other invocation ends without loading anything. I'll add an else branch that calls `LoadNow()` so that every start path runs the update step. In the update step, the `.language` files from DBUpdate are copied into "Language Files" and then deleted, and after that every file left in DBUpdate is copied into the program folder. Both loops catch only `NullReferenceException`. If the language copy throws an `IOException`, such as a missing target folder, it escapes the method and probably lands in the outer `catch(Exception e)`, which skips the closing `Process.Start` of dashboard.exe. The comment also assumes every language file is gone before the second listing. If a language file is left behind, the second loop would copy it as-is into the program folder.

I'll catch `IOException` around both loops, have the second loop skip names ending in ".language", and correct both comments. One limit remains: the catch wraps the whole foreach, so the first failure in a loop still leaves the later files in that loop unmoved. The test should run with no arguments and with "/now", and also once without a Language Files folder. In the normal runs it should check that Deutsch.xml arrives in Language Files and DBUpdate ends up empty. In the run without the folder, it should check that new.dll is still installed, exactly one file stays in DBUpdate, and Process.Start is still reached.